When a journal note is built, each text entry checks whether it has a custom text mesh prefab. That check wraps the field in an explicit Unity object cast, with a comment implying it is needed. This is noise and misleading. The check should read plainly without changing which prefab is used.

When `Journal` lays out a note, each `JournalNote.Text` checks `t.textMeshOverride` for null. If set, it instantiates that object through `Core.AddPrefab`. Otherwise it falls back to the `"UI/NoteTextMeshes/NoteText"` path. The check casts the field to `UnityEngine.Object` first, and a comment claims this makes the comparison use Unity's destroyed-object equality instead of a plain reference compare. Since `AddPrefab` accepts the field directly, it is probably already a Unity object type such as a `GameObject`. I still need to confirm that in `JournalNote.Text`. If so, `!=` on it already resolves to Unity's overloaded operator, and the cast and comment add nothing.

I'll drop both and compare the field directly, leaving the fallback branch and placement arguments unchanged. The edge case to keep is an override that was assigned but later destroyed. It should still count as null and take the default prefab, and it will under the Unity operator. A test should build a note with a set override, an unset override and a destroyed override, and check which prefab each instantiates.